In the media library, filtering by product misses presentations that are tagged with several products. A presentation whose product reads "Cardio, Neuro" does not show up when "Neuro" is chosen, even though the product filter offers Neuro as its own value. Those presentations should match any of their named products.

When building the selected set, the product branch keeps a presentation only if its whole `Product` string is in `selectedProducts`. The undefined branch does the same and also keeps presentations with an empty product. A multi-product value like "Cardio, Neuro" is therefore never equal to a single selected name. The filter values list each name separately, probably by splitting on the same ", " separator, so the two sides disagree. I'll split `Product` on ", " in both branches and keep the presentation if any part is in `selectedProducts`. That mirrors how the values are offered and leaves single-product strings working as before, since they split into one element. I still need to check whether `Product` can be null in the non-undefined branch, where nothing guards the split.

A test should select only "Neuro" against "Cardio, Neuro", "Neuro" and "Derma". It should expect the first two ids and not the third.